The test harness for the Android app fakes device behaviour directly: it sets location and permission results, and calls sleep and resume on the App object. Tests should drive the app the way a real device would, answering real permission prompts and sending pause and resume through the harness. That way they exercise real Android lifecycle and permission paths.

Right now the sleep-timeout test takes Plateforme.Application and runs app.SendSleep and app.SendResume through Plateforme.Boucle.Executer. It writes the private SleepTime field by reflection in between. That bypasses the Android activity lifecycle entirely, so it never checks that pausing the activity actually reaches App and records SleepTime. Other tests are moving to the same realistic style: they now answer Android permission prompts with Repondre and set location via a "position" command instead of mutating Appareil state. So this test should send "pause" and "resume" through appli.Faire as the device would.

I still need reflection to backdate SleepTime, because waiting real minutes isn't practical. Before overwriting it, I'll assert it is non-null after the pause. That checks the pause really went through the platform. I also need to check that the harness supports "pause" and "resume" and routes them on the UI loop. The existing assertions stay as they are: whether loggedPersonne is cleared and whether the screen ends on /login, for each minutes value.